The auto-fight check runs as a test of its own in BattleRuleTests. It loads the first wave, then waits for the hero to pick a wave monster, reach its attack range and lower its life. The end-to-end wave run in SceneJobTests already taps the same auto-fight button, so the first half of that scenario is played twice. The suite is slower for it, and the targeting claim sits apart from the run that actually plays through the waves. Cover auto-fight targeting once, inside that run.

Today the test starts the first wave, clicks the hero info box's AutoFightButton, and uses reflection to read PlayerAutoAIControl's private m_mAttackObject. It pumps for up to 15 seconds until the target is one of scene.EnemyGamObjs and its horizontal distance from the hero is within 190 plus half the target's Collider_Width. It then hand-sets Physics_Attack to 50 and Str to 5 on the hero and waits up to 10 seconds for the monster's life to drop. The wave run in SceneJobTests taps "RoleInfo/AutoFightButton" too, after setting both stats to 100000, and then waits up to 90 seconds for the win summary with six dead monsters. That run already proves the life-lowering half: monsters can't fall without hits landing.

So I'm moving only the reach check into the wave run, right after the tap. It keeps the same reflection lookup on m_mAttackObject, the same 190-plus-half-width bound and the same 15-second pump, adjusted for that run's hero, which is a ModelGameObject, so it goes through hero.GObject. Then I delete the standalone test.

One edge case: with 100000 attack, a monster could probably die very quickly. Still, the hero has to reach it first, so the reach predicate should hold before the kill. The Assert.True on that pump pins it down. The neighbouring AWaveMonster… test in BattleRuleTests stays as it is.